On the shortcuts tab, picking a key from the list for a single-slot keyboard shortcut such as "Save state 3" does not replace that slot's chord. Choosing a chord that another shortcut already uses and answering "Swap" should trade the two chords, with both saved correctly into config.ini.

When a binding row passes an index below 0, `Index` resolves it to `model.Hotkeys[slot.HotkeyId].Count`, meaning "append a new chord". That suits a whole-row shortcut that holds a list of chords. For a slotted shortcut, though, the row stands for exactly one chord. Appending there probably leaves the old chord in place and adds the new one after it. So the swap with the conflicting shortcut cannot put the displaced chord into the right position. My fix is to make `Index` check `HotkeyCatalog.Find(slot.HotkeyId).Slot`: when it is 0 or more, the negative index means index 0, replacing the slot's single chord. Whole rows keep appending. I will also update the `BindingRow` doc comment to describe both meanings, instead of special-casing the pick and swap handlers.

The test should switch to the shortcuts tab and pick F3 from the list for "Save state 3" while "Load state 3" holds F3, then answer Swap in the `ConflictForm`. It should assert that the two buttons read F3 and Shift+F3. After saving, config.ini should contain "SaveState = Shift+F1,Shift+F2,F3," and "LoadState = F1,F2,Shift+F3,", so the other slots stay untouched.